The vaccination register A2 report prints a child more than once when that child's dose records carry different reaction (phan_ung_cha_id) values. Every other child-level detail is the same on those copies. Only the reaction value differs, and each copy lists just part of the child's history. The report should show exactly one row per child, with the full dose history on that row, and it should keep the newest-birth-date-first order. Duplicate rows inflate counts and confuse staff who read the register, so each child must appear once no matter how their doses vary.

Today the report method builds a SQL query ordered by d.NGAY_SINH DESC and runs it through Query<SoTiemChungA2BO>. It then groups the returned rows with GroupBy on an anonymous key. The key holds all the child-level columns: identity, parents, phones, addresses, ethnicity, TCDD, SO_MUI_UV_ME_TIEM, the deletion and stop-tracking flags, and the completion dates. It also holds phan_ung_cha_id. Each group then becomes one output object, and its phan_ung_cha_id is copied from dp.Key.

The existing comment states the consequence plainly: a child whose dose rows carry different phan_ung_cha_id values forms one group per value, and so gets one output row per value. That is the duplication. phan_ung_cha_id is a per-dose-row attribute that sits in a child-level key, so the key stops identifying the child. Each partial group also holds only the dose rows that share one reaction value. So each duplicate row probably shows a split history, not the whole one.

The fix is to take phan_ung_cha_id out of the grouping key in both places where the key is written. One place is the placeholder `new List<SoTiemChungA2BO>().GroupBy(...)` that fixes the type of lst. The other is the real grouping inside the try. The two keys must stay identical or the assignment to lst will not compile, because the anonymous types would differ. With that column gone, each child forms a single group, as long as the remaining columns really are constant per child. I am assuming they are, since they are child-level columns. I keep the rest of the key untouched, including TCDD, because the comment treats it as child-level and I have no reason to change that here.

phan_ung_cha_id is no longer in the key, so the projection can't read it from dp.Key. It needs an aggregate over the group. I use dp.Max(z => z.phan_ung_cha_id). It is deterministic, and it works whether the property is a nullable or plain numeric type. Max over nullable values skips nulls and returns null only when every row is null, so a child with no reaction keeps a null, the same as before. Another option is to pick the first row's value. That would depend on row order within the child, and the SQL orders only by birth date, so First could vary between runs. Max doesn't have that problem. If phan_ung_cha_id is a reference type that isn't comparable, Max would throw, so its type still needs a look. I expect it is a numeric id.

I also update the comment above the grouping so it says why phan_ung_cha_id is left out of the key and that each child now forms one group. The note that GroupBy keeps first-occurrence order still holds, so the newest-birth-date-first ordering is unchanged. The later loop that runs history queries per source row with a vaccine id is outside this fix. Fewer groups do not change how many source rows there are, though, so it still runs once per source row with a vaccine id. Nothing else in the file needs to change, since the output type and its properties stay the same.

A test should feed the grouping several rows for one child that are identical on every key column but carry different phan_ung_cha_id values, including a null. It should assert a single output row, and that the row's phan_ung_cha_id equals the largest non-null value. A second case should use a child whose rows are all null and expect null. A third should mix two children with different birth dates and check that output order follows first occurrence in the input.